The titan enemy controller is hard to read and maintain. It is full of casts like (float)1 where a plain float literal would do, stray semicolons after loop bodies, throwaway one-letter variables used only to set a single vector or quaternion component, and a yes/no check that passes its answer through an integer flag. I want the script made readable and consistent with the player-attack script, which is getting the same tidy-up. Gameplay must not change: movement, turning, attack detection, area clamping, level-based stats and the death fade all need to behave exactly as they do now.

The class mixes real game logic with a lot of noise. Almost every number is written as a cast from double or int to float: the coroutine waits, the CrossFade blend times, the drag value, the Random.Range bounds in stageLv and statusSetting, and the zero components of the Translate vectors. The while loops in the chase and fade coroutines end with a stray `};`. The upright-fix step after the Slerp in the turning code declares int a and c just to hold zero, and copies the rotation into b and d. eriaFix does the same with a, b and c for each clamped axis. isAttack sets an int to 1 or 0 and then returns a != 0. None of this is wrong, but it hides what the code does.

Each of these has a direct idiomatic form, and that is the change I want: float literals with the f suffix, ordinary braces with no trailing semicolon, one clearly named local per component edit (rot, pos), bodyRenderer instead of rootObj with its declaration and initialisation joined, and a bool attacking in isAttack. For detealBurn I can pass a plain 1 instead of (byte)1. If the parameter is a byte, as the old cast suggests, C# converts the constant implicitly. I still want to check the parameter type before I rely on that.

The place to be careful is the rotation fix. It might be tempting to read the rotation once, zero both x and z, and assign it once. The current code writes the rotation back after zeroing z and then reads it again before zeroing x, and Transform may normalise the quaternion on assignment. Doing both in one write could give slightly different orientations. So I keep the two write-backs and re-read the rotation between them, reusing one variable. In eriaFix I also keep the if/else structure and the exact comparisons: z is clamped to -95 and 295, x to -195 and 195, and each axis is checked low first, then high only in the else branch.

On the numbers: a cast like (float)0.01 turns a double constant into a float at compile time. I expect it to give the same float as 0.01f for every value here (0.01, 0.1, 0.15, 0.2, 0.3, 0.4, 0.5, 0.6, 0.7, 1, 2, 3). Integer Random.Range calls such as Range(1, m_sp) and Range(20, 41) stay integer, so their exclusive upper bounds do not change. The float Range calls stay float. The fade loop keeps its 0.1f threshold, its 0.5f per-deltaTime decrement and its 0.1f wait. I keep all the explanatory comments as they are.

Other code reads this class. The player-attack script changes speed, rotSpeed and animeSpeed through its cached ConTitan and calls conAnimeSpeed, so none of the public member names or signatures may change. Only locals get renamed. That script is getting the same literal and local-variable cleanup, and keeping both consistent is part of the point. I have not renamed anything another script could reach, but I still need to look for references to isAttack, eriaFix and stageLv elsewhere.

A test should check that behaviour is the same. isAttack should return true for each of the listed attack animations, true for uepaku or roring only on the object named "50(Clone)", and false otherwise. eriaFix should clamp positions outside each bound to exactly that bound and leave positions inside untouched. stageLv should keep speeds and rotSpeeds inside the same ranges for each level band, including the "45(Clone)" override. The rotation fix should still give zero x and z after turning. The death coroutine should still fade the renderer until alpha drops to 0.1 or below and then destroy the object.